The native ad banner shows one of our own games picked at random until a real ad loads, but with three games configured it sometimes fails. Certain random rolls produce a position past the end of the list, so the banner throws when it is enabled and never fills in its icon and title. The pick should always land on one of the configured games, however many there are. The title and icon should always belong to the same game. A test should enable the banner many times and confirm this with no errors.

In `OnEnable`, `AdBannerNative` rolls `pos = Random.Range(0, 100)` and computes `index = pos / (100 / recommondSpritesAndroid.Count)`. It then reads the sprite and name lists at that index. The bucket size is integer-divided first, and that is the fault. With three games, `100 / 3` is 33, so any roll from 99 gives 99 / 33 = 3, one past the last entry, and the lookup throws. This happens whenever the count does not divide 100 evenly. With more than 100 entries the bucket size becomes zero and the division itself would fail.

I want to scale the roll instead: `index = pos * recommondSpritesAndroid.Count / 100`. Since `pos` is at most 99, the product is always below `Count * 100`, so the result stays in 0..Count-1 for any positive count. It also keeps the buckets close to even, about 34/33/33 for three. I could clamp the old result or re-roll with `Random.Range(0, Count)` directly. Clamping would quietly pile the extra rolls onto the last game. Changing the random call would change the roll sequence for no gain. The one-line arithmetic fix keeps the existing roll and is correct. An empty list still cannot be indexed, but that is a configuration question I am leaving alone. The name and URL lists are still read at the same index, so they need to stay the same length as the sprite list.

The test builds the banner the way a scene would, inactive first so Awake finds its parts. It has three names, matching sprites loaded from resources, and a child icon, title, button and containers. It seeds `UnityEngine.Random` with 1 for repeatability and toggles the object active 300 times. Each time it asserts that no engine errors were logged and that the title and icon match the entry at `banner.index`. Three hundred rolls over a range of 100 should hit the top values that used to overflow.